Game tests that start a free-play game depend on random draws. The location preselected on the details screen, disease outbreaks and other chance events vary from run to run, so tests pass or fail unpredictably. Every test run should repeat exactly. Any test should also be able to start a new game at a chosen location through the shared helper, not through its own copy of the menu clicks.

BuildingTests.newGame currently repeats the title-menu sequence that GameRun.newGame already does. It waits for "New Game", clicks through "No" and "Continental Dawn", and, if the wanted location is not on screen, presses the "selector_right" arrow once before "Start". The shared helper takes no location, so other tests get whatever location the details screen picks at random. Worse, neither the game's shared RandomGenerator singleton nor UnityEngine.Random is seeded when a run starts, so the location and later events differ between runs.

I'll seed both generators with 1 at start, next to the engine reset. I'll move the location-picking step into GameRun.newGame with "Lake Plains" as the default, and reduce BuildingTests.newGame to a call. A single arrow press only works if the seeded preselection lands one step away, which seeding makes stable. Tests whose outcomes relied on luck under the old randomness need a look, such as the disease test that only covered sheep, and clickOn when someone walks in front. A test should show that two runs reach the same location and the same outbreak.